Two factory methods in the view-model managers class, CreateAssemblyToolItemViewModel and CreateSparePartViewModel, assign the new view model to a throwaway local and then return it. This is needless noise. Tidy them to match a direct-return style, with behaviour left exactly as it is.

Right now CreateAssemblyToolItemViewModel builds an AssemblyToolItemViewModel from context, toolAssembly, toolItem, unit, shoppingCartCommand and targetType, stores it in a local named item, and returns that local. CreateSparePartViewModel does the same with a SparePartViewModel, passing sparePart, parent, sparePart.ObjectId, imageCacheService, shoppingCartCommand and targetType. The local is never used for anything else, such as setting properties or logging. It only adds a line and a name a reader has to track.

I'll return each constructor call directly, keeping the arguments and their order the same. That way the semantics can't shift, including sparePart.ObjectId still being read from the incoming sparePart. I'm not switching to expression-bodied members, because the nearby factory methods probably use block bodies and these should stay consistent with them. Callers don't change. Existing tests only need to confirm that each factory still returns a view model built from the given inputs.